Several model enumerations lack values that stored or exchanged data already uses. In this one, item kinds such as classification, doctype, extraction, map, package items, removed items, subprocesses and transforms have no member. Those values cannot be represented or serialized. Add them so the data round-trips.

This enum in DalsaTix.Core.Model.Enumerations ends at SharedExtractionGroup = 39, and the members before it carry explicit numbers. Values like Clf, Doctype, DocumentPlugin, Extraction, Map, PackageItem, RemovedItem, RemovedPackage, SharedChildDoctype, SharedChildExtraction, SubProcess and Transform probably appear in repository or serialized data and fail to map. I append them after 39, numbered 40 through 54 in alphabetical order, and mark each with [EnumMember] so data-contract serialization includes them. Appending instead of inserting keeps every existing numeric value unchanged, which matters if those numbers are persisted.

A matching set of enums in the same namespace gets similar appended members. One of them also gains aliases such as CUSTOM_SERVICE = CustomService, which point at existing members rather than taking new numbers. Here I only append, and I have to make sure no name clashes with an existing member. A test should pin down that each new name has its number, that 39 and below stay where they are, and that each new value round-trips through the data-contract serializer.